The level tests make each extra player by connecting and logging in a raw client on their own. That repeats the same setup in every test, and it ties the peer to one fixed way of logging in. Another player in a test should be made in one consistent way, named after the test's user with a short prefix, and logged in the same way the rest of the test harness logs its other clients in. The test for the server's error should also check for the message in the harness's usual way, not by poking at screen text and closing the dialog itself. Test behaviour should stay the same.

Right now every test in LevelTests that needs a second player builds one with new Peer(prefix + User, Sim). The Peer constructor does everything itself. It creates its own SmartFox, listens for CONNECTION and LOGIN, connects to 127.0.0.1 on the SFS_PORT port, and sends a LoginRequest with a fixed zone before it joins the room. So connecting and logging in lives inside Peer. Any change to how test clients log in would have to be made there as well as wherever the base GameTest logs its own clients in.

The base class is getting an OtherClient(name) that hands back a client that is already logged in. I'm changing Peer so its constructor takes that SmartFox and a room name and only does the room join. It now listens just for ROOM_JOIN and EXTENSION_RESPONSE. That means the fallback in its wait that read found.Params["message"] for OBJECT_MESSAGE goes away too. I still need to check that no remaining caller waits on an object message through Peer. To keep the call sites short I'm adding Other(prefix) on LevelTest, which wraps new Peer(OtherClient(prefix + User), Sim). Then the "a", "b" and "p" peers here become Other("a") and so on. The names stay tied to the test's user, which keeps tests from clashing in the shared server. I could have had each test call OtherClient directly, but repeating the prefix + User and Sim pair in every test is exactly the duplication I'm trying to remove. Peer also becomes public now that the base class hands it out.

The med_injuries test currently looks for "med_injuries" in Host.ScreenText, then clicks "close" and steps the host by hand. I'll switch it to Says("med_injuries"), the base helper for a message the client shows. I expect it also deals with dismissing the dialog, since the manual close and step go away. That is worth checking in GameTest so the following test doesn't start with the dialog still open. Likewise, LevelTest's Click and ToPlayerList move from ScreenText.Contains to Drawn. The UnityEngine using goes, since nothing in that file needs it now.

No new test is needed. The existing ones should still pass with their same assertions: the other player appears in Global.Players, the crosshair selection works, crate sync works, and users listed after one not in the simulation still appear. That shows a peer built through the shared login joins the room and its user variables reach the client just as before.